The cash drawer HTTP driver's OpenAsync and GetStatusAsync each copy their result into an extra local right before returning it. That local does nothing and makes the methods noisier to read. Tidy these returns so each method returns the status it already holds. Returned values, logging and request behaviour must stay exactly the same. This fits the wider cleanup of redundant locals across the HTTP drivers.

Both methods await PublishRequestAsync<CashDrawerStatusChangedMessage>, take .Status, and log the result. OpenAsync logs through Logger.WriteDebug and GetStatusAsync through CachedLog.TryLog. Then each assigns the value to a second variable, cashDrawerStatus in OpenAsync and cashDrawerStatus1 in GetStatusAsync, and returns that. The second assignment adds nothing: CashDrawerStatus passes through unchanged and nothing runs between the copy and the return. So I return openStatus2 and cashDrawerStatus directly.

I considered going further and returning the awaited expression inline. I'm not doing that, because both methods log the status before returning it, so the named local is still needed. The log calls, including the hard-coded path and line argument in WriteDebug, stay as they are. This is the same kind of edit as the card reader driver's filter cleanup, where locals copied only for naming were dropped. There are no edge cases. The value, the await order and any exception from the awaited call all behave exactly as before. A test only needs to confirm that OpenAsync and GetStatusAsync still return the Status from the reply message and still log once. Existing tests should probably cover that already.